The credential check calls LogonUser and returns whether the logon succeeded, but it never releases the token that a successful logon hands back. A long-running service that validates many credentials leaks one handle per success. The check should leave no handle open.

The validation method starts token at IntPtr.Zero and passes it by ref to LogonUser with logon type 2, which is interactive, and provider 0, the default. It returns the boolean result. The caller only wants a yes/no answer and never uses the token. When the call succeeds, though, Windows fills in a real token handle, and nothing ever closes it. That handle stays open for the life of the process.

I'll import CloseHandle from kernel32.dll, next to the existing LogonUser import, and call it only when valid is true. A failed logon leaves no handle to release, and passing a zero handle would be pointless. I could instead close whenever token is non-zero, but checking valid matches how LogonUser reports whether it issued a token. The return value stays exactly as it is now. I'm not checking CloseHandle's result, because the answer about the credentials doesn't depend on it. A test should show that repeated successful validations do not grow the process handle count, and that failed and successful logons still return false and true.